The full contractor list, which shows one row per stored document including hidden ones, leaves out each contractor's contact field. When a user reviews or toggles hiding on a row, they cannot see that contact. It should show it next to the address and country.

Today the full-list query selects kon_ukryj, dok_id, kon_nazwa, kon_nip, kon_kodpocz, kon_miasto, kon_adres and kon_kraj from mag_dokumenty. It keeps the @fildok and @filtr placeholders and orders by name, NIP, postal code, city, address, country and the hidden flag. kon_kontakt is simply never selected, so the grid has nothing to show for it. The fix is to add kon_kontakt to the select list between kon_adres and kon_kraj. That keeps the column order readable and leaves the placeholders untouched, so the "odswiez" refresh path, which reuses the stored template, picks up the new column too.

I am leaving the ORDER BY as it is. Sorting is still by the other columns, and adding contact to the key is not needed. Anything that relies on column positions or a saved grid layout probably needs a look, since a new column moves kon_kraj one place over. A test should check that the full list exposes kon_kontakt and that a refresh keeps it.